The header comment at the top of the start file lists the typed commands. Its first command line runs too long because "touchdrag X1 Y1 X2 Y2" sits at the end of it. The list should wrap more evenly so it is easy to read in an editor and the lines stay a sensible length. No behaviour should change.

The header comment describes what the start does and then lists the commands it reads from standard input over two comment lines. The first line ends with both "touch X Y" and "touchdrag X1 Y1 X2 Y2", which makes it clearly longer than the rest of the header. The second line holds only key, wait, pause, show and quit, so the wrap is lopsided. I am moving "touchdrag X1 Y1 X2 Y2" to the start of the second line. That keeps the commands in the same order and with the same argument names, and evens out the two lines.

This touches only the comment. The command parser and the Options line stay as they are, so no test is needed beyond the file still compiling. The one thing to check is that the comment still matches the commands the reader actually accepts. I am not changing that list here, but it probably deserves a quick look against the parsing code.